The `DungeonMode` enum has been renamed across the project, and its members now follow a `*_MODE` scheme. Tower mode is now reached as `TOWER_MODE`. The tower stage button still refers to the old `DungeonMode.Tower` member, so the code no longer compiles against the current enum. The tower stage list must show the right clear state and next-stage index for the player's tower progress. That should match what the tower dungeon window and the tower dungeon manager compute.

In `TowerStageButton`, the player's tower progress is read four times through `m_StageData.GetInfo(DungeonMode.Tower).LastIdx`. The code uses that value to work out `lastStageIndex`. When nothing has been cleared it falls back to 4001, otherwise it uses last+1, and it caps the result at 4100. If `LastIdx` is non-zero, it reassigns `lastStageIndex` to the raw last index. That value then decides whether `m_clearSpr` is active and what `cur_localLevel` is. `Tower` no longer matches the enum's naming, because elsewhere the tower member is now `TOWER_MODE`. Every one of these references has to move to the new name.

I keep this a pure rename with no logic change. The 4000/4001/4100 boundaries, the zero-means-never-played check, and the `<` comparisons against `m_mapData.tableIndex` all stay as they are. Only the enum member changes. The project uses a `DungeonMode` both unqualified here and as `noblesse.Define.DungeonMode` in other files. I should probably confirm this file resolves to the same enum, so that `TOWER_MODE` binds correctly. I could cache the `GetInfo` result in a local to cut the repetition. I'll leave that for a later cleanup so this change stays easy to review next to the matching edits.

Other places need the same rename. `DungeonManager_Tower` needs it for `GetInfo` and `SetLastInfo`. `WindowTowerDungeon` needs it for `GetInfo`, `SetRecentInfo` and `GetDungeonModeLastIndex`. I still need to check that no `DungeonMode.Tower` or other old-style member remains anywhere in the project. A test should cover three progress states and confirm `lastStageIndex` and the clear sprite match the previous behaviour: `LastIdx` of 0, a mid-tower value, and 4100.